The test suite repeats the same LINQ expression in many places to find the single grid row whose cell in a given column equals a value. This duplication makes the tests noisy and easy to get wrong. The lookup should live in one shared test helper that every test uses.

Across several test classes, and twice in this file, the code finds a row with grd.Rows.Cast<DataGridViewRow>().Single(...) and compares Cells[column].Value.ToString() to a code. Only the column changes: BELGEKODUSEND, CARIKODU, BELGEKODU, RBELGEKODU, USERCODE, ALIAS. Since the tests already share the Ekran helper class (Al, Cagir, Calistir), I'll add a static method to Ekran that takes the grid, the column name and the value and returns that row. I'll also add using System.Linq to that file. In this file, the local Satir helper becomes a one-line forwarder, and the customer pick inside the Calistir callback calls the new method directly.

Behaviour has to stay exactly the same. Single still throws when no row matches or when more than one does, and a null cell value still throws on ToString. The refactor must keep both failures, so I won't switch to FirstOrDefault or a null-safe comparison. Because this is only a refactor, the current tests should pass unchanged.